Several call sites still cast to interfaces or enum types the values already expose directly. Examples are the synchronization response's result, the metadata event's entity type, and the subject item's entity type. The noise hides intent and would mask real type mismatches. The code should read cleanly with no redundant conversions.

Right now the code casts `response` to `IEntitySynchronizationData` before reading `Result`. It casts `e.EntityType` to `DomainEntityType` before comparing it with `ToXAPLEntityType()`. Elsewhere it casts `metadata.SubjectItem` to `IEntityIdentifier` to get `EntityType`. These casts are probably left over from when the members were implemented explicitly, or when the event args exposed a different enum type. They add noise. A cast to an enum can also quietly let mismatched types compare, so I want the compiler to check these sites.

I'll access the members directly. This only compiles if the response type exposes `Result` publicly, `IFindMetadataEventArgs.EntityType` already has the type `ToXAPLEntityType()` returns, and `SubjectItem` exposes `EntityType` itself. Those declarations probably change in other files along with this, and I still need to confirm them. Behaviour should stay the same. The InProgress check still re-adds the message to `Communications`, and when nothing matches, `e.Metadata` is still left unset. A test should cover both: an InProgress response re-registers the message, and metadata lookup matches on both id and entity type.